Equality checks on this NSX policy model do not compare resource type and transport type by the values the object actually holds. Two instances can be judged equal or unequal incorrectly. Equals should compare the stored resource type and transport type directly.

Right now Equals compares Payload and TransportHeader through their properties, and does the same for ResourceType and TransportType: reference or operator equality first, then a null check, then a call to Equals. Those two properties are probably not plain pass-throughs. Their getters may supply a default or a fixed discriminator value, or change the stored value in some other way. If so, comparing through the properties checks what the getters return rather than what each instance holds. Two objects with different stored values could then compare equal, or the getter could have side effects during a comparison. The class already keeps backing fields named _ResourceType and _TransportType, so I will compare those fields directly and keep the same three-step pattern: identity, null guard, then Equals.

Payload and TransportHeader stay on their properties. GetHashCode probably still reads the properties, and it needs a look so that it agrees with Equals. A test should build two instances whose stored resource type or transport type differs and check that Equals reports them unequal. It should also check that two instances with identical stored values, including null, compare equal.